Copying the import database from one lib pool to another can wipe the target. If the source file exists but cannot be read within the retry window, the copy currently writes an empty database over the target's contents. The copy should instead log an error and leave the target alone. Merging two databases also throws when the same key appears with different values. It should keep the existing entry and skip the incoming one.

Today LoadWith treats a missing file as an empty database, which is fine. But it also returns a fresh ImportDatabase when all 20 read attempts fail, one every 500 ms. PoolToPoolCopy chains LoadWith straight into SaveWith, so a source that is locked or briefly unreadable produces an empty database, and that empty database overwrites the target. The existing comment already notes that callers cannot tell a failed read from an empty one. That is the root cause.

I don't want to change what LoadWith returns, because other callers probably rely on it never being null. So I'll move the body into a private ReadWith that returns null after the retries run out. It still returns an empty database for a missing file. LoadWith becomes a thin wrapper that turns null into a new ImportDatabase, so its behavior stays the same. PoolToPoolCopy calls ReadWith directly, logs an error naming the method, and returns without saving. I'll update the retry comment to say that null is returned.

In Merge, the filter uses Contains on the dictionary, which compares whole key/value pairs. A key that already exists with a different value gets past the filter, and ToDictionary then throws on the duplicate key. Filtering with ContainsKey on the key keeps this side's value and drops the other's, which matches the comment's intent.

Tests should cover four cases. A copy from an unreadable source must leave the target unchanged. A copy from a missing source still saves an empty database. LoadWith still never returns null. Merging with a conflicting key keeps the original value and does not throw.